A transition component can be watched only through the finished-event hook on each animation, so code cannot follow a transition's progress, learn when the component's animation ends, or ask whether the entry or exit is still running. The volley controller needs this, for example subscribing to a wave's `onFinished`. It also needs a plain way to start a transition.

Today the playback coroutine works out `tempo` from `Tempo()`, `inizio` and `fattore` on each frame. It applies the animation and leaves the loop once `tempo >= totale`. Then it clears `animazioneInCorso`, resets `isAppearing` and `isDisappearing`, fires `animazione.eventoAnimazioneFinita` and calls `CallbackApparsa(fine)` or the exit callback. That per-animation event belongs to whichever animation is playing, not to the component. It also carries no progress. So a caller like the crab volley controller has nothing to subscribe to. I'll add C# events on the component: one raised each frame with a 0–1 fraction, and one raised at the end.

I raise progress after `ApplicaAnimazione`, so listeners see the frame already applied. I clamp `tempo / totale`, because the last frame can overshoot. When `totale` is zero I report 1 to avoid dividing by zero. The end event fires after the flags are cleared, so a handler that asks whether the entry or exit is completed gets true. That query is simply the negation of the matching flag. It is also true for a transition that never started, which callers should know. I'll add `Play()` as an alias of `Appari()` for a uniform entry point. A run cut short before the loop ends probably never raises the end event, and I still need to check whether callers can live with that. Tests should pin down these points: progress rises and ends at exactly 1, a zero-length animation reports 1, the end event fires once per run, and `Completed` is true inside its handler.